Calls into the order id source go through opaque single-glyph members, so it is unclear at the call site which one initializes the source and which one hands out the next SoeId. The member names should say what each one does, so the connection startup and order submission paths read clearly.

The connect chain ends by calling one cryptic member on _orderIdSource, and both submission paths call a different cryptic member that returns a nullable SoeId with an error out-parameter. When no id comes back, the request is not sent, error keeps the source's message, and the method returns null. The same glyph 낒 also names an unrelated method in this class, and 낿 is reused across other types for unrelated jobs, so the names carry no meaning. I'm renaming the source's members to TryInitialize and Next. The other file is getting the same treatment, with its handler add and remove calls becoming real event subscriptions.

The behaviour stays the same: the signatures are unchanged, the initializer still ends the && chain, and the null check on soeId stays. The declarations on the order id source type have to be renamed too, and any other callers probably need a look. A test should check that a failed Next returns null without sending and keeps the error, and that a failed initialization fails the connect chain.